The example level's Bob has no eyes object. The game code now expects one and makes the eyes blink in the dark while Bob hides in a shadow, so the level cannot support that look. The level should give Bob those eyes, so the shadow effect works there and can be tested.

LevelBob builds BobHero at the start door. It gives him a shocker with its SkeletonAnimation and MeshRenderer, plus a ShockerMask child, then places the separate bobInLift and bobShadow images. BobScript now finds an object named "bobEyes" at startup, takes its BlinkScript, and calls setAnim every Update with whether currentAction is "bobInShadow". With no such object in the level, that lookup probably fails and Update breaks. So the level has to provide one under that exact name.

I'll add "bobEyes" as a child of Bob, at 0.9 up from his origin. It gets a SkeletonAnimation and a BlinkScript, which moves the eyes about. I'm parenting it to Bob rather than making a free-standing image like bobInLift, so the eyes follow him into any shadow. The summary comment needs to mention the eyes. A test should hide Bob in a shadow and check that the eyes animate, then check that they stop once he leaves.